The forge behaviour code carries a lot of noise that makes it hard to read and maintain. It wraps event handlers in explicit delegate constructions and calls ToString on values that are already strings. It writes out generic LINQ calls in long form with explicit type arguments and typed lambdas, fully qualifies a colour type that a using directive probably already covers, and leaves stray empty statements in the forge methods. I want this cleaned up to idiomatic C# with no change in behaviour, so future fixes to the forge menu are easier to review.

The behaviour class hooks its menu setup by passing AddForgeMenu to CampaignEvents.OnSessionLaunchedEvent.AddNonSerializedListener, wrapped in an explicit new Action<CampaignGameStarter>. The helpers that tag enhanced weapons work on WeaponDesign.HashedCode. IsEnhancedWeapon, AddHashedCode and ReduceHashedCode all call HashedCode.ToString() before Contains, concatenation or Replace. The new value is then written back through reflection into the _hashedCode field. Those helpers already treat the result as a string, and the new value is assigned into a string local, so HashedCode is probably a string property. If so, the ToString calls do nothing. I should confirm the property type before dropping them. If it were anything else, Contains and Replace would stop compiling, which I would notice at once.

The three forge methods, ForgeMiddleWeapon, ForgeHighWeapon and ForgeMasterWeapon, each have a lone semicolon after the RaiseItemStat call. It is an empty statement with no effect, probably a leftover. Each of them also builds its message colour as new TaleWorlds.Library.Color(...). The file probably already imports TaleWorlds.Library, because InformationManager and InformationMessage are used unqualified. I still need to check for any other Color in scope, for example from System.Drawing or an engine namespace. That would make the short name ambiguous. If there is a clash, I keep the qualification rather than add an alias.

GetRandomCraftingTemplate calls Enumerable.Where<CraftingTemplate> as a static method with a typed lambda, then GetRandomElement<CraftingTemplate>. The extension-method form, CraftingTemplate.All.Where(x => ...).GetRandomElement(), lets the compiler infer the same type arguments and reads far better. It resolves to the same methods, so the selection and the empty-sequence behaviour stay the same. If no template matches weaponStringId, whatever GetRandomElement does on an empty sequence still happens. This is a pure tidy-up, so I leave that alone.

For the event subscription, passing the method group AddForgeMenu is enough. The compiler converts it to the delegate type the listener expects, as long as AddForgeMenu has exactly one parameter of type CampaignGameStarter and there is no overload that makes the conversion ambiguous. I'll check there is only one AddForgeMenu. The subscription stays inside the existing try/catch, untouched.

I could also have rewritten the reflection-based writes to _hashedCode, or merged the three nearly identical forge methods into one method that takes a stat range and a colour. Both would change structure or behaviour, and this task is about readability only. I keep the scope to mechanical simplifications that compile to the same calls. The stat ranges, message keys, colour components and roster additions stay exactly as they are.

No other file needs to change. Testing here mostly means building and running the game. The mod should still compile. The forge menu should still appear after a session launches. Forging at each tier should add an item to the party roster and show the message in the same colour. Enhancing and reducing a weapon should still add or remove the suffix string in the hashed code, and IsEnhancedWeapon should report true only when "_forge_enhanced" is present. A round trip through AddHashedCode and ReduceHashedCode should leave the code as it was. Calling AddHashedCode twice should not duplicate the suffix.